Copying an existing card type in the card type editor does not produce a new type. The copy keeps the original's id, so saving overwrites the original, and it may keep the original's name without any "name already in use" warning. The number-range check also accepts a range that fully encloses the global auto-number range or another card type's range. The card ID column is set even when the UniC10 webservice is in use. When a background save or field load throws, the editor crashes or shows an empty message instead of the error. All of these should behave correctly.

When the editor builds the IDO360_CardType to save, it always takes cardTypeId from the loaded card. In copy mode, card is the original, so the copy carries the original's id, and the save probably updates that row. The name check in the worker rejects an existing name only if checkName differs from card.name in lowercase. For a copy that compares the new name with the source's name, so keeping the source name, or changing only its case, passes even though that name now belongs to another type. I will use id 0 when copycard is set, so the copy is stored as a new type. I still need to check that the db save treats 0 as an insert. I will also make any existing name a conflict while copycard is true.

After a successful save, the code already replaces card with cardT when saveFromCardControl is false. At that point the editor holds a real, persisted type, so copycard has to go back to false. Otherwise a second save in the same session would create another copy and reject its own name. Resetting it beside card = cardT keeps the two in step. On the saveFromCardControl path card is not replaced, and I am leaving copycard untouched there.

In the field-commissions part, cardIDColumn is set inside a check for !useUniC10Webservice and then set again with no condition, which makes the check pointless. Dropping the unconditional assignment leaves the column unset when the webservice is used, which is what the guard intends.

The range validation only asks whether from or to falls inside the global auto-number range or another type's range, bounds inclusive. A range that starts below and ends above the other one slips through, for example 500–2500 around a global 1000–1999. Adding a containment test, from <= otherFrom and to >= otherTo, for the global range and for each other card type closes that gap. Together with the endpoint tests this rejects any overlap, and the existing examples in the doc comment still hold. The comment has to describe overlap rather than only endpoints. The own-type skip by id stays as it is. Since a copy now has id 0, its range is checked against the source type, which is correct for a new type.

Both RunWorkerCompleted handlers read e.Result directly. If DoWork throws, reading e.Result raises an exception itself, so casting it to bool in DbFieldWorker_RunWorkerCompleted fails. BgWorker_RunWorkerCompleted also relies on saveError, which the worker never set because it did not finish. I will check e.Error first. In the field worker it shows e.Error.Message, and otherwise the existing bool test runs. In the save worker an error sets saveError, and the message box prefers e.Error.Message over e.Result, so the user gets the real reason and focus goes back to the name box as it already does.

Tests should cover several cases. Copying a type and saving it should leave the original intact and produce a second type with a new id. Copying without renaming should be rejected as a duplicate name. A second save after a successful copy should update the new type. Ranges that enclose the global range or another type's range should be rejected, and the existing inclusive-endpoint cases should keep their results. A worker that throws should show the error message without crashing.